The demo dragonfly never moves on its own. It only picks a random target inside the box around its start position, and nothing carries it there, so the scene looks frozen. It should fly to each target, pause there for a while, then choose the next one, and a test should show that it wanders but stays inside its small box.

Dragonfly has a Move method that picks a random target inside the box around the start position, stored in _pos. Nothing each frame brings the transform toward that target, so the creature just sits still. I'll add an Update that moves it toward _pos with Vector3.MoveTowards at _moveSpeed scaled by Time.deltaTime, keeping its own z so the depth never drifts. It should only count _tChange up once it has actually reached the target. When _tChange reaches _restTime, it resets and calls Move for a new target. Using MoveTowards rather than lerping means the exact-equality arrival check can succeed, because MoveTowards lands exactly on the target. Counting the rest only after arrival keeps the pause from being eaten up by travel time.

In the existing scene test, I'll create a Dragonfly at (3, 3, 0). Where the test used to run one more second, it will step the host 60 times and record the dragonfly's position before each step. The assertions need two things. More than 10 distinct positions show it really moves and doesn't just jump once. Every position within 0.2 of the start on x and y shows it keeps to its box. That bound assumes the box Move uses is no wider than that, which I should check. The lit and light-intensity checks that follow still need to hold after the stepped loop.